The main console form has several small faults. After a trip that turns on auto-load, the next trip selected still behaves as auto-load, and a "Invalid Setup" message can appear. "Reload Config" reports success even when the configuration is not valid and the setup dialog is cancelled. Closing the form calls Close from inside its own closing handler. Clearing a trip triggers the trip drop-down's selection-change logic on an emptied list. Each trip should start with clean per-trip flags, reload should report success only when it succeeds, and closing and clearing should run once, cleanly.

When a trip is loaded and ConfigurationManager.AllowPacking is set, the form resets AllowLoadOnly to false and then walks Trip.ATTRIBUTES to turn flags back on, such as type 100015 with CODE_VALUE "Y". AllowAutoLoad is set from a trip attribute too, probably type 100016, but it is never reset at this point. A trip that turns it on therefore leaks the flag into the next trip. I will reset AllowAutoLoad to false next to AllowLoadOnly, so every trip starts from false and only its own attributes turn it on. A test should load trip 5001 with a 100016/"Y" attribute added, check that AllowAutoLoad is true, then select 5003. After that it should check that the flag is false and that "Invalid Setup" was never shown. The reset sits inside the AllowPacking branch, so trips loaded without packing still need a look.

ValidateAndLoadConfiguration returns nothing today, so miReloadConfig_Click shows "The configuration was reloaded sucessfully." no matter what happened. The method has two success paths: validation passes, or the setup dialog comes back with DialogResult.OK. Both already enable btnSelectTrip. I will make the method return true on those two paths and false otherwise, for example when the dialog is cancelled. The menu handler will show the success box only on true. SetPreambles still runs either way, as it does now. Other callers can keep ignoring the return value.

In the form-closing handler, the branch where the user answers Yes logs "*** Application Ending ***" and then calls this.Close(). The other outer branch also calls Close. The form is already closing at that point, so these calls are redundant and probably re-enter the closing path. The fix is to take both calls out and let the close go ahead unless e.Cancel is set. The No answer keeps setting e.Cancel = true, so the form and the loaded trip stay open.

When the user confirms Clear Trip, ddlTripId.DataSource is set to null. That fires ddlTripId_SelectedIndexChanged against a list that no longer has items. I will unhook that handler before clearing the data source. The code that binds trips to the drop-down again must hook the handler back up, or later selections will do nothing, so that path still needs a look. A test should clear a trip and check that the selection handler's side effects do not run.